The 2048 form test for the tax on buildable land gets the office's parameters from whatever database connection happens to be open. It depends on test order and may hit the wrong database. It should always read them from the MariaDB office database with 043's schema, the one the CI loads.

Today Formulaire2048_TaxOnBuildableLand_DefaultsAndReset goes straight to clearing ParametresEtude.Current.VilleEtude and round-tripping a Formulaire2048. It never says where the office parameters come from. WinnotDB keeps the first connection it opens in a static _connection field. So this test uses whatever Winnot.ini an earlier test left behind, or none at all. My plan is to write a Winnot.ini into a temp folder ("winnot049-tests") whose QUAVODEX section has a BaseMySql MariaDB connection string to the ralbenex_test database. I then point ParametresIni.WinIni at that file and null _connection through reflection, so the next access reconnects under this ini.

Reflection is clumsy, but the field is private and static, so I see no cleaner way to reset it from a test. The same reset has to go into each database fixture that sets WinIni (043, 027, 041, 042, 045, 046, 047, 048, 065), or those fixtures can inherit this test's connection too. The test should still confirm that the defaults and reset behave against 043's schema. With VilleEtude left null, the address check against 051's postcode list stays out of the way.